The production-preparation grids no longer build. The shared role enumeration `Rola` has been reworked, and this screen still checks against role members that no longer exist: `Operator`, `Administrator`, `KierownikProdukcji` and `GłównyMagazynier`. Other screens have already been moved to the new role names. This one must compile again against the current enumeration and keep the same behaviour. Clicking the "Zlecenie" column should open the order form only for the operator, administrator and production-manager roles. The double-click rule for warehouse issues should still single out the lead station role when brigade issues are switched off.

This screen has three grids, and each one handles a click on the "Zlecenie" column the same way. It opens `F_Zlecenie.PopUp` with the assignment's `PozycjaZlecenia.Zlecenie_Id`, but only when `Ustawienia.Handler.WybranyUżytkownik.Rola` is one of three allowed roles. It returns in every case, so no other role gets the preparation dialog from that column either. A separate double-click handler uses `ParametryZaopatrzenie.WydaniaNaBrygade` together with the assignment's `StanowiskoPracownika.Rola` to decide whether the issue dialog opens. All four role names these checks use have been dropped from `Rola`, so the file fails to build.

The related screens show the new vocabulary. In the Harmonogram30 code, `Pomocnik` and `Blachownia` station checks now test `Rola.Pracownik`. The user checks there now use `Kierownik`, `Pracownik` and `Brygadzista`. Several other enums have been renamed in the same sweep: `TypObiektu.Przydzial`, `StatusZlecenia.Aktywne`, the `RodzajPrzygotowania` and `RodzajKorygowania` members. The role set is now smaller. For this file I map `Operator` to `Pracownik`, `Administrator` to `Szef` and `KierownikProdukcji` to `Kierownik`. The station role `GłównyMagazynier` becomes `Brygadzista`, which fits the "wydania na brygadę" meaning of the switch it pairs with. I need to confirm this against the new enum definition, because `Pracownik` now also covers what used to be separate station kinds. If that is true, the order form would open for a wider group of users than before.

I considered adding a single helper for "may open the order form" instead of repeating the three-way comparison in three places. That would be cleaner, but the other screens were migrated by plain renaming, so I keep the same shape here. That keeps the change small and easy to check side by side with its siblings.

The double-click condition mixes `&&` with `?:` without inner parentheses. C# parses it as `(!WydaniaNaBrygade && stationRole == X) ? true : WydaniaNaBrygade`. The result is that the dialog opens when the switch is on, or when the switch is off and the station has the named role. I only swap the enum member and leave the expression exactly as it is, so the rename cannot change how it evaluates. The nearby comments still name the old roles and will need a look afterwards so they match the new names.

Other places may still use the removed members. That includes other grids under `Kierownictwo`, any role-to-permission tables, and anything that stores role values as integers. If the underlying numeric values changed, persisted user roles might not match any more. That needs checking before this change ships, not just compiling.

A test should check that the "Zlecenie" click opens the order form for `Pracownik`, `Szef` and `Kierownik`, and for no other role such as `Brygadzista`. It should also check that the click never opens the preparation dialog. For the double-click it should cover three cases: the switch off with a `Brygadzista` station opens the dialog, the switch off with another station role does nothing, and the switch on opens the dialog regardless of station role.